The level select script, levelManager1, and a few sibling MonoBehaviours write out redundant qualifiers. These include a `base.` prefix on `gameObject` and `GetComponent<...>()`, and full `UnityEngine.` names on `PlayerPrefs` calls. This noise makes the scripts harder to read and out of step with ordinary Unity style. They should read cleanly while every button sound, level unlock and preference works exactly as it does now.

In levelManager1, the startup code adds an AudioSource through `base.gameObject`. The buttonClick and BackToMainMenu handlers reach the source through `base.GetComponent<AudioSource>()`, set its clip to `btnClickSound` or `backbuttonsound`, and then call Play or Stop depending on the "Sound" preference. The class derives directly from MonoBehaviour and does not hide `gameObject` or `GetComponent`, so probably nothing shadows them. In that case `base.` resolves to the same inherited members an unqualified call does. Dropping it changes no behaviour. The same holds for the `base.` uses in gameplayUIController, StartAppBackPlugin and flasher. In gameplayUIController, `UnityEngine.PlayerPrefs` can become `PlayerPrefs` because that file already uses the short name elsewhere.

I considered caching the AudioSource in a field, since the handlers look it up twice per call. That would be a real refactor, though, and it would change when the lookup happens. This pass stays purely syntactic. The existing comments stay, including the one noting that an AudioSource must already exist when sound is off. Before editing each class, I should check that it declares no member named `gameObject` or `GetComponent`, because an unqualified name would bind to that member instead. A compile plus a quick manual check of the button sounds, with sound both on and off, covers this. There is no new logic that a unit test needs to pin down.